The drug query screen has input boxes and checkboxes for the old-article and identification/usage fields, but filling them has no effect. Results are filtered by special characteristics, use notes, usage and research data, yet these two fields are silently ignored. Users who search on them get unfiltered results. The query should honour both fields the same way it honours the others.

In the query loop each drug `a` passes through a chain of `QueryFilter_SF.Match*` calls. Each call takes the drug's field, the trimmed text of the matching query box or boxes, their checkbox states and `iInFilter` by reference. A `MatchRtn.Continue` result skips the drug. A drug that comes through with `iInFilter == 1` and is not already in `aTarget` is added. The chain covers `aDgSpecialChar`, `aDgUseNote`, `aDgUsage` and `aDrugResearch`, but never reads `tbDgOldArticleQ`/`ckDgOldArticleQ` or `tbDgIdUsageQ`/`ckDgIdUsageQ`. That is why those criteria do nothing.

I'll add two calls to the chain, `MatchDgOldArticle` for `a.aDgOldArticle` and `MatchDgIdUsage` for `a.aDgIdUsage`. They follow the existing calling pattern and go after `MatchDgUsage`, before the research match. I'm not writing inline checks, because the existing calls keep the empty-box and checkbox semantics, and the `iInFilter` bookkeeping, inside the helpers. The helpers probably need to be added to `QueryFilter_SF` if they aren't there already, and their behaviour with null or empty collections needs a look. Another query screen has the same loop with `drug`/`matched`/`drugList` and needs the same two calls. Tests should check three things. A drug that fails an old-article or id-usage criterion is excluded. Empty boxes leave results unchanged. With only one of these boxes filled, `iInFilter` still reaches 1 for matching drugs.